In AnimatedHand's wrist-bend limiting, a local variable is named herAnatomicalForward. The name is gendered and unclear, and it hides the fact that the value is the wrist's forward direction in its current posed state. Rename it so it reads plainly next to posedDown, with no change in behaviour.

The wrist-limiting block turns localForward into world space through wrist.TransformDirection. It measures the angle between that vector and posedDown, the elbow-to-wrist direction. If the bend is above a limit lerped between 32 and 55 by weight, it premultiplies a partial FromToRotation onto wrist.rotation. The forward vector appears three times: at its computation, in Vector3.Angle, and in Quaternion.FromToRotation. The name herAnatomicalForward says nothing about the role the value plays here. Calling it posedForward pairs it with posedDown and says what it is: the forward axis after the current pose is applied.

This is a pure rename of a local, so it has to be changed consistently at all three uses and nowhere else. The math, the sqrMagnitude guard, the comments and the finger loop stay as they are. No test needs new behaviour pinned down. Existing hand-pose tests, if there are any, should pass unchanged.